Damage popups use the wrong style depending on who takes the hit. When a monster hits the player, the number shows in the generic additive or critical style. When the player hits a monster, it shows in the elemental style, even for plain physical hits. Each case should use its own category, player damage or monster damage, with a critical variant for each, so the numbers read clearly.

In `ProcessManager`, the monster-attacks-player path calls `ClientManager.main.characterDamage` with `damagePointTypes.critical` or `damagePointTypes.additive`. Which one it picks depends on `_damageCalculator.isCriticalDamage`. The player-attacks-monster path calls `monsterDamage` with `criticalWithElement` or `additiveWithElement`, yet it passes `Element.types.Physical`. So the categories describe how the number is combined and whether an element is present, not who took the damage. That is why a physical hit on a monster gets the elemental look. I'm switching both calls to the recipient-based values: `playerDamage` and `playerCriticalDamage` for the character, `monsterDamage` and `monsterCriticalDamage` for monsters. The critical ternary stays as it is. I'm choosing this over adding more element checks at the call sites because the popup should depend on the target, and the element already travels as its own argument.

The new values have to exist in `ClientManager.damagePointTypes`, and whatever renders popups from that enum needs a look so each category maps to a style. Other callers that still pass `additiveWithElement` and the rest probably need the same review. Element enum names are being normalised at the same time: `Unit` now compares against `Element.types.None`. A test should pin down that a critical and a non-critical hit each way produce the matching category.